The HUD toolbar's screens open and show their lists, but clicking inside them does nothing. Scenario panel: objective and event categories don't collapse, and the tabs and minimize button are dead. Market and shops overview: clicking a category or town doesn't select it. Production overview: category rows, column sort headers, time-period filters, the all-products/own-products toggle, the buildings/products switch and the building enable/disable controls are all unwired. Every control should respond to a click as the prefab would wire it, so the screens can be used and tested as a player uses them.

Right now each toolbar screen is built by binding its view model and laying out lists with `HostPanels.List`. Nothing connects a row's click to the view model. The tests get around this by calling `SelectCategory`, `OnSettlementCategorySelected` or `TimeFilterLifetime` directly, so they never prove that a click reaches those methods. The scenario panel's tabs and minimize button, and the production panel's period filters and half switch, have no listeners at all.

There are two kinds of wiring. Plain buttons whose action is a method on a component I already hold (`scenario.OpenObjectivesTab`, `panel.ShowBuildings`, `products.TimeFilterThisMonth` and so on) only need a persistent listener on a named child button. I'll use `HostPanels.AddButton` for those.

Row clicks are different. The row isn't known when the screen is built: it is whatever the list element is bound to at run time. These need a `DataBindingInvoker` through `HostPanels.Click`. That call takes the binding that holds the target, the method name, and optionally the argument binding and a member of it. The pattern differs per screen:
- A scenario category calls `ToggleMinimized` on its own row binding, with no argument.
- A market category calls `SelectCategory` on the panel's binding, passing the row.
- A town calls `OnSettlementCategorySelected` the same way.
- The production panel's categories pass the row's `dataCategory` member rather than the row itself, because `SelectCategory` there takes the category.

For the collection headers, I don't want to hardcode one name per sort column. I'll reflect over the collection binding's target type and add a button for every method whose name starts with `OrderBy`. This follows whatever columns the collection type defines, which covers both halves with one loop. I should check that none of those methods are overloaded, or the same name would produce duplicate buttons. The buildings-only controls (`ToggleAll`/`EnableAll`/`DisableAll` on the collection and `ToggleBuilding`/`EnableBuilding`/`DisableBuilding` on each row) apply only to the building half. The loop skips them for the product half with `continue` once the rows are listed.

There are two ordering concerns in the production panel. First, the products half has to show all products from the start, as the switch expects. The switch wakes the products half on its first category, and the products half builds its list as it wakes. So `ShowAllProducts` must be set on the `ProductInfoUIView` before `ProductionPanelUI` is added, and I need to keep hold of both components to wire their buttons. Second, I'm moving the economy panel's registration out of this method. It now goes into `StaticPanels` next to the recipe book, help and tech tree, found by name under the HUD. The toolbar button reaches the window manager through `WindowManager.instance` instead of a `FindObjectOfType` done here. That keeps all the window manager's static panels registered in one place.

The tests should drive the screens by clicking rows and buttons, not by calling methods:
- Clicking the "Food" category in the market lists Bread and Flour.
- Clicking a town lists its shops.
- On opening, the production overview's products half shows its first category with all its products, Iron Ore and Coal.
- Clicking the lifetime filter and then the Crops row leaves `isLifetimeFilterSelected` set and shows Wheat with the farm's produced amount.